The alphabet tab strip control misbehaves at runtime. Changing the selected character in code does not repaint the control outside the designer. Clicks in the margin just left of the first tab are taken as a click on the first tab. Handlers attached to MouseEnter and MouseLeave never run. The underlines for the selected and hovered tab are always gold and gray, and both use the selected width, whatever colours and widths are configured. Painting also leaks brushes, pens and fonts on every repaint. All of this should work as configured.

The CharTabIndex setter raises its change events and then calls Invalidate only when DesignMode is true. At runtime a programmatic change of the active character therefore leaves the old tab drawn until something else forces a repaint. That is true for the collapsed view, which shows the active letter or "#", and for the expanded strip with its selected underline. Invalidating is cheap, and the control cannot look right without it, so I will call it every time the index changes.

PointToIndex subtracts FirstTabLeft from the click X and divides by TabSize.Width when the control is at ExpandWidth. C# integer division truncates toward zero. A click up to one tab width to the left of the first tab gives a small negative lX and a quotient of 0, which is a valid index. Farther left the result goes negative. The doc comment already warns callers about this. I will return -1 whenever lX is negative, which matches the collapsed case, and correct the comment. Clicks right of the last tab still give 27 or more, and callers still have to range-check those. The boundary matters: lX equal to 0 must still map to index 0.

OnMouseEnter and OnMouseLeave are overridden without calling the base methods. The control's own hover state updates, but the public MouseEnter and MouseLeave events are never raised. I will call base first in both, as the other overrides in this class do, so the internal state is set the same way as before.

In the tab-drawing loop, the selected tab's two underlines are hard-coded Gold and the hovered tab's are hard-coded Gray. The hover branch also uses SelectedTabColorLineWidth, both for the pen and for placing the top line. I want the selected tab drawn with SelectedTabLineColor and SelectedTabColorLineWidth. The hovered tab should use OverTabLineColor and OverTabColorLineWidth for both the pen and the lLineY1 offset, so a thicker hover line still sits above the text. I need to confirm these three are declared as designer-visible properties. If any is missing, it should be added with a default that keeps today's gold and gray look, so existing forms do not change appearance.

Every paint also allocates SolidBrush, Pen and Font objects without disposing them: the rounded background, the border, the collapsed-mode letter font, the end-cap brushes and the clearing brush. Each object holds a GDI handle, and hover repaints happen often. I will wrap each one in a using block. Where two underlines or two end caps share a colour, I will create a single pen or brush for both instead of two. This is the same cleanup being done in the sibling controls of this library, so the pattern stays consistent. The collapsed-mode Text call must keep the font alive for the whole call, so the using block has to enclose that entire statement.

Tests should check four things. Setting CharTabIndex on a non-design-mode instance should invalidate the control. PointToIndex should return -1 for a point one pixel left of FirstTabLeft and 0 for a point exactly at it. Subscribers to MouseEnter and MouseLeave should be called. Rendering with custom line colours and a distinct hover width should draw those colours rather than gold or gray. A repeated-paint check that watches the GDI object count would pin down the leak fix.